The client import has to create and update members' loyalty cards, but a card object today can only be read from a query row. It cannot be created for a new member, found by type for an existing member, or changed and saved. The import needs all of that. For a new member it must issue a card, or for an existing one reuse the card of the right type. It must fill in the card's type, issue and validity dates, barcode, points, article and visit counters, sales totals, gift amount and discount percentage. The card must then be saved together with its member, so imported clients arrive with usable cards.

Right now the card class is built from a DataRow: it takes the card number and unpacks the mm1… columns into its _MM array. The rest of what it does is checks, such as whether a member has another active card of a different type on a given date. Nothing in it can represent a card that does not exist yet, and nothing can produce a write. The member side, though, is being rebuilt around TClassTable. MetierMembre and MetierClient hold their rows as TClassTable. A client now keeps a list of its cards, and a member carries a card created with it. So the card has to follow the same model or the import cannot save it.

I'll give the card an optional TClassTable for its carte row, keyed on no_carte. A public constructor makes a fresh row marked Nouveau. It takes a plugin list only to match the shape of the other loaders and does not use it. A private constructor wraps a row that is already loaded. Loading runs "SELECT * FROM carte WHERE no_membre = … ORDER BY no_carte" with an optional extra condition and fills one TClassTable per row. The oldest card therefore comes first. The by-type lookup adds a no_typecarte condition and returns the first match, or null when the member has no card of that type. The import can then decide whether to create one.

I could have the import write INSERT/UPDATE text by hand. TClassTable already produces replication Instructions for the other business classes, so going through it keeps card writes consistent with member, family and address writes. The setters each assign one column: type, date_emit, date_validite, code, n_point, n_article, vente, montant_cadeaux, n_passage, the three totals and p_remise. Dates are truncated to the day, and a null validity date stays null. Reading the type falls back to 0 when the column is empty. The number getter returns the row's key when a writable row exists, and falls back to the old NoCarte otherwise. That way cards built the old way still answer.

Saving happens in one method that takes the member number. It has to be called after the member has its own number. If the card has no number yet, it draws one from the carte sequence through pg_get_serial_sequence. The key is then known before the instruction is built, probably because the replicated instruction has to carry it. It sets no_membre, asks the row for its instruction, and adds it only when one comes back. Presumably an unchanged loaded card yields none, so untouched cards cost nothing. One caution: the setters and the type getter index the row directly, so they only apply to cards created or loaded through the new paths, not to the DataRow-built ones.

Elsewhere, MetierMembre and MetierClient need to call this per card, both the created card and the loaded list, once the member number exists. The import also needs to pick between reusing a card of a type and creating one. Those parts still need a look to check that the ordering is right.

Tests should pin down several things. A new card gets a sequence number and the member's number in its instruction. A loaded card with no changes adds no instruction. The by-type lookup returns the lowest no_carte of that type, and null when there is none. Issue and validity dates are stored without a time part, and a null validity date is written as null. The type read falls back to 0 when unset.